The thumb code in App.Designer.Thumbs reaches the top coordinate through an unclear alias, LfR810Regf, which just forwards to CurrentTop. This makes the location math hard to read and maintain. Every read and write should use CurrentTop directly, and behaviour should stay exactly the same.

Today the class declares CurrentTop as a field and also has a property, LfR810Regf, whose getter and setter only forward to CurrentTop. CalculateThumb assigns the saved _Top through that alias. ShiftForRotation and ShiftOrigin subtract their offsets through it. The call to UpdateLocationAndSize in the other partial part reads it. Nothing else happens in the property, so the two names always hold the same value. A reader following the rotation math in one method and the update call in another has to know that they are one value. I don't see a reason to keep the alias, so I'll replace every use with CurrentTop and delete the property.

The compound assignments like -= become direct field updates instead of a get and set through the property. The arithmetic is the same. The rename has to cover every partial file of the class, otherwise it won't compile, so I'll search the whole project for any remaining use of LfR810Regf. For tests, existing thumb drag, rotation and flip cases should give the same positions as before. A check that ShiftOrigin and ShiftForRotation move CurrentTop by the same amounts would confirm the rename changed no behaviour.